The ACA feature's Initialize and Uninitialize return a bool, so success is reported twice: once through the return value and once through IsInitialized. Uninitialize's true or false is also the only way to learn whether the mock rebuild happened. The feature should fit the project's void-returning feature lifecycle shape. Callers should read the outcome of Initialize from IsInitialized only, and neither method should throw. That keeps one source of truth and lets the feature sit cleanly behind the shared abstractions being reworked.

Today Initialize catches every exception, logs it at info level, sets IsInitialized to false, logs the final state and then returns IsInitialized. The return value carries nothing the property doesn't. Uninitialize returns true after m_mockAcaFeatureBuilder.Build(this) swaps in the mock collaborators, and false from the catch after logging. The bool returns probably don't match the lifecycle contract the feature is expected to implement, so the project can't treat this feature like the others.

I'll make both methods void and keep the behaviour otherwise the same. Exceptions are still swallowed and logged, and Initialize still sets IsInitialized and logs it. I'll reword the catch comment so it points to IsInitialized rather than a false return. I won't add throwing or a separate status type. The property already exists and callers can poll it. Uninitialize loses its failure signal, and failures there will only be logged. That is acceptable because Uninitialize is a teardown path. The mock builder, now AcaFeatureMockBuilder, appears to sit in this feature's own namespace, so the MiteRia.Factory import probably becomes unused and can go. I still need to confirm nothing else in the file uses it.

Every caller that branches on the old return values must switch to IsInitialized or drop the check, and the interface declaration has to agree. Tests should pin down three things. A failing Initialize leaves IsInitialized false without throwing. A successful one leaves it true. After Uninitialize the feature's Proxy is the dummy implementation, and a throwing collaborator during Uninitialize does not escape.